In Device_details_Import, the integer parameter that selects which device-detail block to read from the device is called `pos`. The name suggests a position or index rather than a choice of block, which misleads anyone reading or calling the method. It should have a name that says it picks an option, with the explanatory comment worded to match. Behaviour must not change.

Device_details_Import takes a ref Device_parameter.Device_detail and an int that is checked against 1, 2, 3 and 4. Each value reads a different holding-register block via com.build_Holding_reg, starting at 6200, 6220, 6240 or 6260. Any other value returns the empty result before anything is read. So the argument picks which block to import. It is not a position in any buffer, and `pos` hides that. I am renaming it to `opt` and updating the comment about values outside 1 to 4 so it names the new parameter.

The rename is local to the method. The branches, register addresses and counts stay exactly as they are. Callers pass this argument by position, so they should compile unchanged. I still need to check for any caller using a named argument such as pos:, because a rename would break that. Converting to an enum would document the choices better, but it would change the signature for every caller, and this task only asks for clearer wording. A test should confirm that 1 to 4 still read the same register blocks and that 0 or 5 still return the empty result without sending anything.